The touch menu screens (level select, tractor select, main menu) are hard to read and edit because nearly every number and expression is wrapped in explicit casts, such as a float cast on each button coordinate, an object cast on a null check, and Action wrappers around callbacks. This makes adjusting the 1280x800 layout grid error-prone. I want these screens written in plain, idiomatic C#, so a button's position reads at a glance. Nothing should change for players: scaling, button placement, locked-level behaviour, the back button and the loading bar must all look and act exactly as they do now.

Right now OnGUI in the level select script computes a scale vector from Screen.width and Screen.height against originalWidth and originalHeight. It applies that scale through GUI.matrix and then draws fifteen level buttons on a grid. The columns are at x 180 to 930 in steps of 150 and the rows are at y 110, 268 and 426, each button 138 by 126. There is also a back button at (800, 584) and a progress bar at y 750 that is 50 high. Every literal in those Rect constructors carries a float cast, and the null check on async is cast to object first. The tractor select and main menu scripts have the same pattern, and the main menu also wraps its Authenticate callbacks in explicit System.Action<bool> constructors and concatenates two cast string literals for the market URL. None of this noise adds behaviour. It just buries the layout numbers.

The goal is to strip the casts without changing any value. Rect takes floats, and integer literals and Texture width/height ints convert implicitly, so new Rect(180, 110, 138, 126) builds the same rectangle. Expressions like 640 - backBtn.width - 20 are evaluated in int and then converted, which gives the same result as casting the whole sum. In the loading bar, originalWidth * async.progress is already float because progress is a float. Method-group conversion makes Authenticate(this.OnAuthCB) equivalent to the explicit delegate, and the two URL literals fold into one constant string.

The one place I have to be careful is the scale computation. The current code casts Screen.width to float before dividing by originalWidth. If I drop that cast, the result is still correct only if originalWidth and originalHeight are declared as float. If they are ints, Screen.width / originalWidth becomes integer division. A 1920x1200 screen would then scale by 1 instead of 1.5, and anything smaller than 1280x800 would scale to 0 and draw nothing. The comments assume fractional scales, and the 1.5 example in the main menu depends on it. I still need to look at the field declarations in all three scripts before I remove those casts, and keep or add a float there if any of them turns out to be an int.

The second subtle spot is dropping the (object) cast on this.async. That cast forces a plain reference comparison. Without it, != would use any overloaded equality operator on the declared type. I need to confirm the declared type of async. If it carries Unity's overloaded equality, the meaning of the check could shift. If it doesn't, the two forms are identical. Either way, the intent stays the same: draw the bar only after loadLevel has started a load and showLoadingBar is set.

I'm doing this as a mechanical cleanup rather than restructuring the fifteen near-identical button blocks into a loop over a grid. A loop would be tidier, but it would touch the locked-button logic, where a locked level still draws a button with levelLockedBtn and discards the click. It would also touch the level naming and the button textures. Keeping each block as is means the cleanup can be reviewed line by line for value equivalence. The same edits apply to tractorSelect and MainMenuTouch, so all three screens stay consistent.

For verification, I'd check the layout at the 1280x800 reference and at a non-integer ratio such as 1920x1200 to catch any integer-division regression in the scale. I'd confirm that locked levels still show the locked texture and ignore taps, that unlocked ones set Game.level_name and load, and that Back still clears GameVars.tractorColor. I'd also confirm that the progress bar grows across originalWidth as the load advances, and that both the first-time and leaderboard sign-in paths still reach their callbacks.